The build produces a steady stream of compiler warnings and analyzer hints for the form-loading helpers and the script runner: unused locals, a self-assignment, redundant casts and parentheses, temporaries that exist only to be returned, and a property that hides an inherited member without saying so. The noise hides warnings that matter. I want these sources to compile cleanly and read more simply, with no change in behaviour. Forms loaded from XML, property setting on controls and toolstrip items, colour, font and anchor parsing, and the runner's string handling must all work exactly as they do now.

Most of what the compiler flags here is harmless clutter. In the colour parser, `colResult` is declared and never used. In `LoadXmlControlInner`, `ctlList` starts as null, is assigned `acts` at the very end, and is then returned. The font builder stores a new `Font` in `res` only to return it, and both tag-lookup helpers, for controls and for toolstrip items, copy `htTag[sName]` into `oRes` just to hand it back. In each case I can return the expression directly and drop the variable.

The anchor parser needs a bit more care. For "NONE" it runs `res = res`, and the compiler flags that as an assignment to the same variable. The branch is still needed, because without it "NONE" would fall through to the final `else` and log `csInvalidAnchor`. So I keep the condition and give it an empty body. "NONE" then still adds no flag and still logs nothing.

The Runner's cleanups are similar. `ascii = (int)s[i]` casts when a char already converts to int implicitly. The `$` case puts the converted value in `n2` before casting it to char, which one expression can do. The URL opener stores `OpenXml`'s result in `xf` only to return it. In `GetInt`, the parentheses around `Convert.ToInt32(ao)` are redundant. The call itself stays as it is, since the comment depends on its half-to-even rounding.

The part that could change behaviour is the VALUE and TEXT handling in the property setter. Today both branches check `TextBoxExInt`, `TextBoxExNum` and `TextBoxEx` one by one, cast to each, and set `Text`. I want VALUE to use the existing `ic is TextBox` branch and TEXT to set `ic.Text` directly. That only holds if those control classes derive from `TextBox` and override `Text` rather than hide it. I still need to check that in the control sources before merging. If any of them declares `Text` with `new`, the casts are doing real work and must stay. The warning on the custom textbox's `Value` property shows this project does hide members in places, which is why I can't just assume.

That `Value` property is the other item outside this file. It hides a `Value` member it inherits, and the compiler warns because the hiding is implicit. Marking it `new` states that intent and silences the warning. Member lookup stays the same: callers using the derived type still get this property. I'll also check whether any caller reaches the control through its base type, because that caller would get the base member both before and after. The ToolStripComboBox branch in the menu loader likewise loses its `tscbx` temporary and passes the cast `Items` to `LoadCombo` directly.

Tests should cover the points where a refactor like this could slip. `GetInt` should still give 2 for 2.5 and 4 for 3.5. An anchor string containing "NONE" should produce no flags and log no error, while an unknown token still logs `csInvalidAnchor`. Setting VALUE and TEXT on each textbox variant should leave the expected text in the control, and on the numeric ones that text should still come back through `Value`, including null in design mode and null for empty text when `EmptyStringIsNull` is set. Loading an XML form should return the same top-level control, and the runner's `$` conversion and character escaping should produce the same strings as before.